The inspector panel crashes with a null reference when it refreshes while no interaction window is active. This happens at startup, or after the last window closes. It also throws when a list item carries a tag that is not an evaluation and that item is pushed into the highlight selection. The panel should show an empty list with an accurate total in these cases, and it should not fail.

The selection-listing refresh reads InteractionWindow.ActiveWindow and then dereferences it right away, through CurrentSelectionPostFilter, RootContext.Preselection and ActiveView.IsMouseIn. The snap listing does the same through RootContext.SnapManager. With no active window, both throw. By that point the list view is already in BeginUpdate and cleared, and the selection path has also disabled it. So the exception leaves the control frozen and greyed out, with a stale total. My fix is an early exit in each refresh. Before returning, it recomputes the total, re-enables the list where it was disabled, and balances BeginUpdate with EndUpdate. I prefer bailing out to wrapping everything in try/finally. The null window is an expected state, not an error, and an early exit keeps the rest of each method unchanged. The window listing already returns early when AllWindows is empty, but it skips the total, so it needs the same UpdateTotal call.

When building the highlight selection, item.Tag is cast with "as IEvaluation", and a failed cast is added as null. I will skip those items. The final line that assigns Highlight still goes through ActiveWindow without a check, so that path probably needs a look as well. Tests should cover a refresh with no active window, asserting no exception, zero items, an enabled list and a correct total, and should cover a highlight built from mixed tags that contains no nulls.